When an overlay is shown with clearing requested but its object is null or not initialized, the display keeps showing the old overlays. The view should clear in that case. Also, a processing region with a missing (null) colour should still get the default colour.

Right now `Show` checks whether `o.Obj` is null or uninitialized before anything else and returns early. So a call with `clear` set to true never clears `overlays` and never redraws. The stale overlays from the previous image stay on screen even though the caller asked for a fresh view. I want to clear the list first when `clear` is true. Then, if the object is unusable, I call `Redraw` only when we actually cleared, and return. When `clear` is false, the early return is harmless and behaves the same as before. This keeps the remove-duplicates and add logic unchanged for valid objects.

Separately, the region enumerator only defaults to "blue" when `p.Color` equals the empty string. A null colour would probably be passed straight into `Of`, so I switch to `string.IsNullOrEmpty`. A test should cover two things. First, `Show` with clear=true and a null object must leave `overlays` empty and trigger a redraw. Second, a region with a null colour must yield "blue".